The connection pool leaks and hangs when the server misbehaves. If opening a new connection fails, the pool's acquire loop keeps retrying indefinitely instead of giving up. A pooled connection that fails its status check gets replaced but is never disconnected. The probe connection used to read the server's maximum connection count stays open after a successful read. The pool should stop retrying after a failed open and release every server connection it stops using, so it stops consuming the server's limited connection slots.

In TryDequeue, the loop runs until a connection is obtained or the live count reaches _maxSize. When the queue is empty and _allCount is below _maxSize, it calls TryNewConnection. If that returns false, result stays false and the loop goes around again, so a server that refuses connections keeps the caller spinning. IsConnectionAvailable calls JudgeConnectStatus, and on a nonzero result it overwrites the reference with a new connection. The old handle is never disconnected. GetMaxConnections only closes its probe connection in the catch path, so the success path leaves one server connection open every time it runs.

I'll break out of the loop as soon as TryNewConnection fails and return false. Adding a retry limit would still be a guess about timing, and the caller is better placed to decide. Before replacing a stale connection in IsConnectionAvailable, I'll call DisposeConnection on it. I should check what DisposeConnection does to _allCount, since TryNewConnection probably increments the count and it must not drift. In GetMaxConnections I'll call ClosePriv before returning the value. The catch path should not end up closing an already closed connection a second time, so that needs a look.

Callers now get false back, so the pooled-connection path in the connection class has to throw instead of silently leaving its state unchanged. A failed Login should also disconnect its handle. Tests should cover these points: a refused open returns false without looping, a stale connection is disconnected before it is replaced, and the probe connection is closed after a successful read.